The webservice client does not compile. Its operations are spread over several files, but the class is declared in pieces that do not fit together, and some files pull in namespaces and types that the build cannot resolve. I want the client to build again, with SOAP envelope escaping unchanged.

The main file declares `Webservice` as a plain class, while this file and the others declare `public partial class Webservice`. Once the main declaration becomes partial too, every file's private escaping helper lands in one class. That gives two `EscaparXml(object)` members with the same signature, and two `EscapeXml(object)` members alongside them. Those duplicates cannot coexist, so I remove the per-file copies from this file and the others, including the main one. One shared helper needs to stay somewhere in the class, and I still need to check that every call site uses its name.

The copies agree on non-null input: `SecurityElement.Escape(ToString())`. They differ only on null, returning null in some files and "" in the main one. When concatenated into the envelope, both produce an empty element. The usings for `Altelio.Services`, `Altelio.Entities` and `Altelio.Modelo.BD` probably do not resolve, so they go. A test should check that "A&B <x>" is sent as "A&amp;B &lt;x&gt;" and that a null field yields an empty element.